In the video cache, the method that acquires an entry for a URL copies the URL into a second local name and uses that name for the lookup and insertion. The duplicate name suggests the key might differ from the URL when it never does. This should be tidied with no change in behaviour.

Right now `Acquire` assigns `url` to a local `key`. It uses `key` for `Entries.TryGetValue`, the `Entry` constructor and `Entries.Add`. The download lambda passed to `Task.Run` captures `url` directly. So the dictionary key and the string handed to `VideoFiles.PrepareAsync` are the same string under two names. A reader has to confirm that nothing transforms `key`, such as trimming or lower-casing. I'll drop the alias and use `url` throughout. I considered keeping `key` as a hook for future URL normalization, but no normalization exists. If one is ever added, a distinct name can come back then with a real reason to exist.

The behaviour should be identical. The `_closed` check, `Prune(true)`, returning null once `Entries.Count >= 8`, and the status callback all stay as they are. This fits a small cleanup pass I'm also doing in neighbouring files. A test should pin down that acquiring the same URL twice yields the same entry, and that a new URL returns null when eight entries are still referenced.